When an event reward is granted in battle, the observer's battle UI receives only the reward id. The amount is lost, because the operator for this reward (operator 17) is sent as a plain single-byte UI message. The local UI plays the reward with the real count, but the mirrored UI replays it with the default count. Both sides should show the same reward, so the count has to reach the observer along with the id. This matters for any reward whose display depends on the amount.

Right now `eventRewardReward(byte id, float count = 0)` calls `addUIOperatorByte(17, id)`. That queues the operator under the "BUIByte" group in the protocol map, next to HeroNodeUpdateAnimation, EventStartAnimation, ShipBgEnd and BattleState. On the receiving side, case 17 casts to `BUIByteProtocol` and calls `battleUI.eventRewardReward(bb.byteObject)`. So the count parameter never leaves the sender, and the observer always falls back to the default of 0. A byte protocol has no room for a float, which is the whole cause.

I could squeeze the count into some other existing shape, for example the "BUIFloat" group, but that loses the id. Sending two operators would also work, but it splits one event into two and relies on their order. The codebase already has a pattern for operators with their own payload: a dedicated protocol class, its own entry in the `protocols` dictionary (as with "EventRewardStartByEvent" and "UpdateFuel"), and an `addUIOperatorX` helper. So I'll add a protocol class carrying a byte rewardId and a float count, written and read in that order. I'll register EventRewardReward under its own key and remove it from the "BUIByte" list, since an operator id must map to exactly one protocol type. I'll add `addUIOperatorEventRewardReward(byte rewardId, float count)`, which returns early when `checkOperator()` fails, as the other helpers do, then fills the fields.

Beyond this file, the sender in GamePlay switches to the new helper and passes count. The dispatcher's case 17 casts to the new protocol type and forwards both fields. The new class's write and read must agree: byte then single. I should probably check whether anything else still calls `addUIOperatorByte` with 17. After the map change, that call would likely produce the wrong protocol type and fail the cast in the dispatcher.

A test should cover round-tripping the protocol through a BinaryWriter and BinaryReader with a non-zero count, such as a fractional value. It should also check that a queued operator 17 arrives at the observer and invokes `eventRewardReward` with the same id and count. Finally, the other BUIByte operators should still decode as before.